Several configuration properties and their localization keys contain an unclear token, "meltaLia", where "Folder" belongs, as in ReplacmeltaLiaStrings. The names are hard to read and search for, and they don't match the docs describing "replace folder strings". They should read cleanly, e.g. ReplaceFolderStrings.

In this model, the Oracle Communications message option is exposed as ReplacmeltaLiaStrings, a list of NameValueStringPair. Its localization keys carry the same garbled token. The Imap models already describe the property as "the replace folder strings", so the intended name is clear. I'm renaming the property and both localization keys to ReplaceFolderStrings. I'm doing this everywhere the token appears, including ArchiveFolderStructure, TorletraIncludeFolders, SharePointTruncateFolder and PstIncludeFolderWithMissingContainerClass, rather than leaving old names or adding aliases.

The renamed localization keys must also be renamed in the resource files, or the UI shows raw keys. Where a property has a ConfigurationMap attribute, the stored key stays the same, so saved settings still bind. This property has no such attribute, so I need to check whether its binding depends on the property name. Views, mappers and serialized JSON that reference the old names also need updating. A test should confirm the new keys resolve and that existing stored settings still load into the renamed properties.